The HUD code that builds mission marker rows still casts the result of instantiating the marker prefab to GameObject, in three places. Those casts are redundant and add noise that IDE and analyzer warnings flag. This is part of a broader cleanup of redundant casts across the project's UI and helper scripts. The wanted outcome is the same behaviour, with the markers still built, parented and scaled as before, but without the unnecessary casts.

In HUDController there are three loops that create mission markers. The first fills _startMissionMarkerList, the second _missionCompletedList, and the third _levelUpMissionMarkerList. Each one calls Instantiate(_missionMarkerPrefab) and applies "as GameObject" to the result. Then it sets the parent, resets the RectTransform scale to Vector3.one, and configures the marker. The generic Instantiate overload returns the same type as its argument. So if _missionMarkerPrefab is declared as GameObject, which the other scripts' pattern suggests but which I still need to check on the field, the cast does nothing. Dropping it changes no behaviour. It also stops a silent null result that an "as" cast on a mistyped value would give.

I keep this purely mechanical. Everything after instantiation stays exactly as it is: the SetParent calls, the scale reset, and the conditions on LvlCompletedMissions and lastAmount. The same cleanup belongs in IngamePopupController's _missionListItem instantiation and in AspectRatio's redundant second float cast, so the warnings go away together. A manual check should confirm that all three marker lists still show the right number and state of markers.